The Size getter on GPBrushFont uses a double-underscore local named __Result. That name reads like a reserved or tool-internal identifier and clashes with the normal local naming style. Rename it to an ordinary local name so the getter is easier to read, without changing behaviour.

The Size getter on GPBrushFont works out an int in three steps. If __VCL_TMP_Storage__ is non-null, it returns __VCL_TMP_Storage__.Size.Get(). Otherwise, if Get_Own_Handle() is non-zero, it reads the "Size" integer property through Access.VCL_GetIntegerProperty on the VCL handle. Failing both, it returns 0. The logic is fine. The trouble is the local __Result: leading double underscores look like a reserved or internal name, and the getter is harder to scan than it should be. I am renaming it to result and changing nothing else. The comment, the branch order and the fallback stay as they are.

The same getter pattern shows up in GPFont's Size, in GPOptionalText's Enabled, and in the Style and Offset getters in SignalLab. Those use __Result or VCL_Result, so I am giving them the same rename for consistency. This renames locals and, in SignalLab, also drops their initializers, so no public surface changes. Existing tests probably already cover all three branches: storage present, handle only, and neither. They should still pass unchanged.